Several conversions and geometry helpers give wrong answers or fail in ordinary cases. Gauss-Krüger picks the wrong zone near a zone boundary (Hamburg at 10°E) and keeps the first zone when one converter is reused for positions in different zones. UTM ignores the southern hemisphere, so Sydney comes out wrong. Geocentric conversion ignores western longitudes, as with Madrid. Polyline distance near an inner corner measures to the wrong leg. Offsetting a line or contour that contains a collinear point fails. All of these should give correct results, and tests should cover them.

The converters treat sign and zone carelessly. For Gauss-Krüger the zone comes from floor(longitude) rounded down to a multiple of three, divided by three, plus one. That puts 10°E in zone 4, but zone 3 runs 1.5° either side of its central meridian at 9°, so Hamburg belongs to zone 3. The zone is also computed only when iGKZone is 0. iGKZone is probably state that persists on the converter, so a second position in another zone reuses the first position's zone. I will take the zone from floor(longitude + 1.5) and recompute it for every position. A reference test for Hamburg in zone 3 covers the boundary. A second test uses one converter for 50°N 8°E and then for Munich. It asserts that Munich lands in zone 4, with an easting that starts with 4.

UTM already negates λ for a 'W' hemisphere but does nothing for 'S'. It also never adds the 10,000,000 m false northing. I will negate φ for southern latitudes and add the offset when φ is negative. The Sydney reference point pins both fixes, since its expected northing includes the offset. The geocentric path multiplies Latitude and Longitude by DEG2RAD directly. I will switch it to ToRadians(), which probably applies the hemisphere sign. I should still check that. Madrid, with its negative Y, tests this.

For distance to a polyline, the code finds the nearest vertex. If the projection falls within the following segment, it returns that segment's distance without checking the previous one. Take the corner (0,0),(10,0),(10,10) and the point (9,0.5). The nearest vertex is (10,0). The projection onto the upward leg lies inside that leg, so the old code returns 1 even though the bottom leg is only 0.5 away. The unsigned version can take the minimum of the two legs. The signed version cannot do that, because it has to keep the sign. It uses the following segment only when the projection onto the previous segment falls outside it, or when the following segment is at least as near in absolute value. Tests assert 0.5 and −0.5 for that point.

Intersection2D throws whenever the determinant term is zero. Offset lines on either side of a collinear vertex are parallel and coincide, so TranslateLine and ExpandContour probably hit that exception. When both the determinant and the numerator term are zero, the lines are the same line. In that case I will return p2, the shared vertex, and keep the exception for lines that are truly parallel but separate. I could instead drop collinear points before offsetting. Handling the case in Intersection2D covers every caller and keeps the point count the same, which callers probably rely on. The doc comment needs to describe the new return value.

The tests should check the exact output. A three-point straight line offset by 5 should become (0,−5),(50,−5),(100,−5). A square with an extra midpoint on the bottom edge, expanded by 1, should give five points, including (5,−1). Comparing the full flattened X/Y sequence also catches any dropped or reordered points.

Separately, DouglasPeuckerReduction on Geodetic compares its tolerance in degrees, so I will correct its doc comment, which says meters. The existing reference points stay in the theory, so a regression in the zone or sign handling will show up against them.